In the adventure-map code that places four corner markers, the world position for the top-left marker sits in a local called `lo`, while its siblings are `bl`, `br` and `tr`. The odd name breaks the pattern and makes the corner logic harder to read and check. Rename it to match its corner, with no change in behaviour.

The method turns four model points into world positions through `_converter.PointToWorld` at layer -1. It raises each by a small `offset` of 0.1 on y, then places the bottom-left, top-left, bottom-right and top-right markers with half-tile offsets toward each tile's outer edge. Three of the locals are named after their corner: `bl`, `br` and `tr`. The one built from `minModelRear`, which feeds `_topLeftMarker`, is called `lo`, and it is unclear what that stands for. Anyone checking that the min/max and front/rear pairs map to the right corners has to stop and work it out.

I'll rename it to `tl`. That finishes the bl/tl/br/tr scheme and matches the marker it sets. The local is used only in this block: its declaration, its y nudge and the top-left assignment. So only those three uses change. Nothing else refers to it, and behaviour is the same, so no test needs updating. A check that marker positions are unchanged would still hold.